The shared helper in the bag job test only returns the screen after the last use of a command. A new tasks job test sends the same activity-box click twice: once refused, once opened. It needs to check the screen after the first click too, without breaking existing callers.

ScreenAfter in BagJobTest finds the command line with LastIndexOf on "> " + command, asserts it exists, and then looks for the next "> screen" after it. So it always picks the last time a command was used. The task job sends the same Invoke_Click on the first BoxPref twice. The first click is refused and shows DailyTaskAwardsPanel with CostSilverLbl. Later the box is opened. With LastIndexOf I can only reach the second click's screen.

I'll add an optional bool parameter, default false, that switches to IndexOf. Existing callers stay on the last use. I prefer this to a general occurrence index because first and last are all the tests need. I also prefer it to a separate helper, which would duplicate the "no step" and "no screen after" asserts. The comment should say it takes the last use or the first. When the command appears once, both modes give the same screen. The new task test exercises this by asserting the refused screen's contents.